The SS01 threshold lookup in the DataRetriever GetThreshold endpoint still uses metric definitions that have been soft-deleted. If an SS01_T1 or SS01_T2 definition for a branch's server and company has IsDeleted set, its threshold configuration still shows up as the branch's threshold. The default should apply instead. Deleting a definition should take it out of effect, the same as other lookups probably already do. Otherwise users see thresholds they believe they removed.

In the SS01 branch of the threshold service, the code finds the branch's AllServerBranches row. It then loads MetricDefinitions twice: SS01_T1 with ThresholdCount 1 for slot 1, and SS01_T2 with ThresholdCount 2 for slot 2. Both are filtered on ServerGuid and CompanyId, and MetricThresholdConfigurations is included. A comment there states plainly that these queries do not filter on IsDeleted, so a soft-deleted definition and its configurations still feed the slot rule. The fallback of 10 only applies when a slot has no definition or no matching live configuration.

The fix is to add IsDeleted == false to both definition queries. I do this in the query rather than filtering the configurations afterwards, because a deleted definition should count as absent for the whole slot. The stale comment goes away. The same pair of SS01 queries appears again in a later block, which is probably the Pinot pull path, and it needs the same filter so the two paths agree. I'll check other metric codes for the same gap separately.

The test should seed an AllServerBranches row for a fresh server GUID. It should add an SS01_T1 definition with ThresholdCount 1 and IsDeleted true, plus a branch-level configuration (Type 2, TypeId set to the branch id) with ThresholdValue 70. It then calls GetThreshold for SS01 at DataLevel 2 and asserts that Threshold1 is the default 10, not 70. Cleanup has to remove the configurations, definitions, server-branch row and branch.